In a scene where the dungeon is turned off, reaching map 40 or any later map still shows the dungeon button once the dungeon timer has run out. The button should stay hidden whenever the dungeon is disabled, and the existing timing rules should apply only while it is enabled.

When the map advances, Gameplay currently gates the dungeon button on only two things. The map must be 40 or higher. DungeonManager.mDungeonTime must not be later than DateTime.Now. If both hold, it sets mDungeonBtn active. CanvasManager has an EnableDungeon setting, and a scene with the dungeon off hides the button at the start. But each new map re-runs this check and shows the button again. The fix is to add EnableDungeon to the same condition. When it is false, the block is skipped and the button keeps whatever state the scene gave it, so it stays hidden.

I could set the button active to the result of the whole combined condition instead. That would also change what happens before map 40, though, and I don't want to touch that. A test should start with EnableDungeon false and the button hidden, go to a new map, and check the button is still hidden. The existing case, with the flag on and a past mDungeonTime, should still show it.